The sale screen reloads the current invoice after several background actions. Each reload stores every line of the invoice in the temporary sale again, even though those lines are already saved there, so the temporary record can end up with repeated lines. Lines should be stored in the temporary sale only when they are first brought in, and a plain reload should just refresh the grid and re-check bonuses.

Right now LoadTemporaryInvoice fills the grid and then walks a copy of invoiceHeaderTemporary.Details. For each line it calls CheckForBonification and, as its comment says, also stores that line in the temporary sale. Four handlers marshal back to the UI thread with Invoke and call it with no arguments. From the names and context these probably reload a sale whose lines are already persisted, so re-storing them is at best redundant and probably creates duplicates. The cause is that one method mixes two jobs: showing and re-checking the lines, and persisting them.

I'll give LoadTemporaryInvoice a boolean so each caller says whether the lines need copying, and have the four reload handlers pass false. When the flag is true, I'll copy all the details in one call to AddProductsToTemporary, after FillGrid and before the bonus loop, instead of per line inside the loop. That way, lines that CheckForBonification adds or removes are not caught up in the copy, and the loop goes back to doing only bonus checks on its own copy of the list. I still need to find any caller that imports new lines and make sure it passes true, or those lines would never be saved. A test should pin both paths: a reload leaves the stored temporary lines unchanged, with no extra rows, and an import stores each line exactly once, with bonus lines still applied.